In the test scenes, the attack clips built for the hero have no real duration, with their events placed at 0.2 s and 0.4 s. Attack timing therefore probably doesn't follow the hero's attack speed. Each clip should be a short swing that fires its events every time, so attack speed sets the pace in tests.

Today the scene helper creates an empty AnimationClip for each name in attackClips. It adds an OnAnimationAttack event at 0.2 s and, when secondEvent is given, a second event at 0.4 s. The clip has no curves, so it probably has zero length. That means the event times sit outside the clip. Whether they fire, and how often, then depends on Unity internals and not on the hero's attack speed. I want each clip to be a fixed 0.3 s swing. The simplest way to give a legacy clip a length is a curve, so I add a flat localPosition.y curve from 0 to 0.3 s with the value held at 0.

The events have to move inside that window. I put the hit at 0.1 s and the optional second event at 0.2 s, which keeps their order and halves the gap between them. A flat curve on the root transform could pin the hero's local y to 0 while the clip plays. I need to check that this doesn't disturb a hero placed above the ground. A test should confirm that attacks happen at the rate the attack speed sets, and that both events fire once per swing.